A forward move that crosses the furthest row reached scores its whole length, even when it starts behind that row. Stepping back and then dashing forward therefore earns rows already scored. A move should score only the new rows it gains, so the score tracks real progress.

Right now CheckAddScore compares the target row, CachedGridCase.z plus z, against maxZ. When it passes, it adds all of z and then raises maxZ. That is only correct when the move starts at or beyond maxZ. After a step back, a multi-row dash that ends past maxZ is credited for every row it covers, including ones it merely re-crossed. The fix is to keep the same condition but credit the gain beyond maxZ, target row minus maxZ, capped at z so one move never adds more than its own step. The cap matters when the player is already past maxZ, for example after a teleport. A zero move that settles such a player still adds nothing, and the comment should say so.

This must still run before the base move updates CachedGridCase. A test should go from row 4 back one row, dash up to row 6, and show the score rising by exactly one.